Turning a spike trap on or off on the server needs one proper way to change its synced availability flag. Otherwise clients may not reliably learn the new state, and the trap's visuals and behaviour go out of step between host and clients.

Today `Trap_Spike` exposes `isAvailable` as a public `[SyncVar]` field, and nothing stands between a caller and the raw field. Code that enables traps, probably through `ITrap`, can write it directly. Such a write probably skips Mirror's change tracking, so the sync bit is not set and clients keep the stale value. I want a `NetworkisAvailable` property. Its getter returns the field and its setter goes through `GeneratedSyncVarSetter`, so every server-side write that changes the value marks the variable dirty. The setter takes `[param: In]`, so the file needs `System.Runtime.InteropServices`.

The dirty bit has to match this SyncVar's slot in the class. `isAvailable` looks like the first SyncVar here, so it gets 1uL. `Trap_Drago` needs 2uL because its flag comes later. The hook argument is null because Spike has no hook. Sawblade and QTemple must pass `HookValue` and `OnIsAvailableChanged` so their callbacks still fire. The other traps and the other SyncVars I am touching get the same property, and writers still need a look so they use the property instead of the field. A test should set `NetworkisAvailable` on the server and check that a client sees the value. It should also check whether writing the same value again marks anything dirty.